The event screen cannot be used from the home menu. Pressing the event button does nothing, the menu never asks the server for the event's data, and the ranking, the event stages and the event lives stay empty. Picking an event stage also loads an ordinary stage. Players should be able to open the event from home and see the top fifty and their own place. They should be able to start an event stage, and have lives run out and be bought back with gia. Tests should hold all of this in place.

Today the menu's start-up asks the server only for the login bonus. The home button handler knows 5 for mail and 7 for the rank-up exam, but it has no branch for the event. The shared reply handler reads login_bonus, news and mail replies and drops anything else. Nothing on the event screen is ever looked up, so its ranking rows, score panels and special-panel texts have no objects behind them. When an event stage is chosen, event_stage_setup runs, but stage_select_num is left at whatever normal stage was picked last. That is why the wrong board loads.

The fix on the menu side follows the mail and login flow. I look up the event screen's objects at start-up, including the 51 ranking rows (50 places plus the player's own row). I post to event_data.php next to login_load. I parse the "event_data:" and "event_life_protection:" replies in events_reply, and I let button 18 move the switch to 18 with count 1. At the point where the event stage is rolled, stage_select_num takes puzzle_main.event_stageid. I could instead route the event through the normal stage-select branch, but the event keeps its own stage row and its own lives. A separate switch state keeps that apart from the normal stage and life counters.

This file gets three tests at different depths. The first runs the whole path against the in-process server. It picks a free port from a TcpListener, starts the server on that port, and points GAME_SERVER at it. A rival "Ann" with a 700-point event clear is seeded first. Today's login bonus is already claimed, so no popup gets in the way. Because the HTTP replies arrive asynchronously, a small FramesUntil helper advances frames and sleeps until a condition holds. I wait for event_start_check before pressing 18. The test then checks that the screen is at 18, count 2, with event_stage active. Rank 1 in event_end_scroll should read Ann and 700. Backing out with event_back(1) should leave the count at 2. event_stage_select(1) should reach switch 5, and button 5 should load GameMain with event_stages and event_stageid both 1 and a stage_data row starting "1,".

The second test feeds a server reply straight into the menu through the existing Reply helper, so the parsing is pinned without networking. It plays one event stage through time_stamp.php first. It then checks the event id, the type, the next stage and the stage row. It also checks that lives read 2, the refill flag is set, and the refill time falls between 7000 and 7200 seconds. The rank list should have 51 rows. An unranked player has no place among the ranked, so the own row starts with "10,". That number looks odd, so it gets a comment.

The third test is server-only and pins the standing rules. Three event clears come in: stage 1 at 300, and stage 2 at 200 and then 100. The standing must sum each stage's best, giving 500, and the next stage must be 4. Four more plays empty the lives to 0. With 900 gia, buying lives back costs 800 and returns "event_life_protection:3:100". A second try must answer "life_gia_out:100".

The edge case I care most about is leakage. puzzle_main.event_stages, event_stageid and event_types, menu.stage_select_num and menu.event_player_life are statics. The first test resets all five at its end, and the second resets event_player_life, so later tests start from a clean state. The other test file's stage helper probably needs a matching look for shared randomness, and puzzle_main has to find its shop panel through shop_set.